The goods-batch lookup for a given ptype and ktype fails instead of returning a batch, because its SQL sorting refers to the goods order column ambiguously. It should return the batch with the lowest goods order ID, preferring the one with the most remaining quantity.

The query selects from zg and joins a grouped subquery aliased b. Both sources carry a goods order column: zg.GoodsOrderID and b.goodsorderID. The ORDER BY uses the bare name GOODSORDERID. Unquoted identifiers match regardless of case, so that name can resolve to either source. The database then probably rejects the statement as an ambiguous column reference, and GetEntity<GoodsBatchQuery> never gets a row. The second sort key, zg.qty minus COALESCE(b.Qty,0), is already qualified and is not the problem.

I will qualify the first key as zg.GoodsOrderID. I prefer it to b.goodsorderID because zg is the base table filtered by ktypeid and ptypeid. The COALESCE on b.Qty suggests b may have no matching row, in which case its column would be null, though I still need to check the join type. The limit 1 and the parameters stay as they are. A test should seed several batches for one ptypeid and ktypeid and check that the query runs and returns the lowest GoodsOrderID. Where two batches share that ID, it should return the one with more remaining quantity. It should also cover a batch that has no matching row in b.